In CrossPromoWrapper's Init, the local flag that records whether a usable config was found is named `enabled`. That hides the component's own `enabled` property and makes the check read like a component toggle. The name should say what the flag means, with behaviour unchanged.

Init starts with a local bool `enabled` set to false. The loop over `configs` skips entries marked `full`. On the first usable one it copies `id` and `parental` into `settings`, sets the flag and breaks. At the end it calls CrossPromo.CrossPromo.Init(settings) only if the flag is set. Otherwise it logs an error that no suitable config was found for `settings.platform`. Because the class derives from MonoBehaviour, the local shadows the inherited `enabled` property. A reader could take the final check as "is this component enabled", or later code could toggle the local while meaning the component.

I am renaming the local to `configFound` instead of changing any logic. That name says exactly what the loop decides. Only the declaration, the assignment in the loop and the final condition use it. The other uses of `enabled` in the class still need a look. A test should confirm that Init is still called when a non-full config exists and that the error is still logged when none does.